The lumbercamp test builds the camp by hand: it clicks it, waits for the upgrade counter to go up, then idles briefly. The buildings tests already have a build routine that does this. The test should reuse that routine so the build step lives in one place.

Today the lumbercamp test reads the lumbercamp's upgrade level through Upgrader("lumbercamp") and adds one to get the target. It clicks the building, waits with play.Until for Upgrade to reach that target, then runs 0.1f. The buildings tests have a Build(play, name) helper that probably does the same thing on the UpgradeBuilding component: it also reads building.Upgrade and computes next = Upgrade + 1. Two copies of "build and wait" can drift apart. The example scene is also folding the lumbercamp's YankeeBuilding wiring into a shared WorksInside helper, so keeping the tests' build step shared fits that cleanup.

Build is private to its class, so I make it internal and call BuildingsTests.Build(play, "lumbercamp"). I still need to check that its body covers the same click, wait and short pause, so the following button press and worker send behave as before. The rest of the test stays as it is, so its existing assertions about the worker going inside keep checking the behaviour.